The offline downloader Save methods, starting with RetailBillPrint, copy each loop item into an extra variable before inserting or upserting it. That leftover indirection adds noise and obscures the simple insert-or-update logic. Tidy these methods so they read directly, with identical behaviour.

Save in the RetailBillPrint downloader declares `org` outside the loops, initialises it to null and assigns `item` to it on every iteration. It then passes `org` to `insertNoVersion`, `get(org.BillId)` and `updateNoVersion`. The variable never holds anything but the current item and is not read after either loop, so it only adds noise. I'll use `item` directly and drop the declaration. The `entity` variable for the lookup stays. The isFirst branch keeps inserting every row blindly. The other branch keeps upserting by BillId.

The same pattern appears in the sibling downloaders: Brand, Stock, Barcode, PosGroupActions, Employee, GoodsDetail, Dept and Company. Those get the same treatment, keeping existing comments and the `local`/`old` lookups. Nothing observable changes. Any existing test should still show that first loads insert every row, and that later loads insert unknown ids and update known ones.